Right now a hit that brings the player to exactly zero health does not kill them. The player keeps going with zero health, in both the main game and the tutorial. When the player does die and no ragdoll is set, the death camera setup throws. Separately, a tutorial armour slot whose prefab has no PlayerArmor component throws as well. Death should happen at zero or below. Without a ragdoll, the death camera should look at the player, and a bare armour prefab should leave the existing armour untouched. Edge cases like these should end in a clean game over, not an error or a stuck state.

In both PlayerHealth and Tutorial_PlayerHealth, AdjustCurrentHealth only calls Kill when curHealth < 0, so a hit that lands on zero leaves the player alive at zero. I'm changing the check to <= 0 in both classes. The kill path then sets deathCamera.target from Ragdoll.transform with no guard, so it throws whenever Ragdoll is null. I could skip setting the target in that case, but then Player_DeathCamera's Update would have nothing to aim at. Falling back to myTransform keeps the camera on the spot where the player fell. The player object is deactivated by then, but its transform still holds a valid position. Tutorial_PlayerArmorSlot has a related problem: it assigns ArmorScript.ArmorBar before the null check, so a prefab without PlayerArmor throws. I'll move that assignment inside the check. The prefab then gets no bar, and the player's existing Armor stays as it was. I also want to update the Player_DeathCamera doc comment so it mentions the fallback target.

For tests, the main-game case strips armour first, then deals exactly curHealth damage with Ragdoll set to null. It should assert that the player is inactive, the state is GameOver, the camera target is the player transform, the game-over menu shows after the delay, and no errors were logged. The tutorial test should do the same exact-zero, no-ragdoll hit. It should also activate a slot whose armour prefab lacks PlayerArmor and assert that health.Armor is still the same object.